Text blocks that have retina scale updates switched on shrink again on every frame. With a definition scalar of 2, the scale halves each frame instead of once, so the text soon vanishes until it is re-enabled. The element should be scaled once by the scalar and then stay that size.

Right now `Update` runs `transform.localScale *= 1 / DefinitionScalar` on every frame while `scaleRetinaUpdates` is set. Because it reads the current transform scale back in, the division compounds frame after frame. Only `OnEnable` puts the scale back, and the doc comments even describe this as expected. The cause is that the target is built from the transform's own output instead of a fixed base.

I want to compute the scale fresh each frame from the element's own `Scale`, with x and y from `Scale` and z fixed at 1, divided by `DefinitionScalar`. Doing the division once in `OnEnable`, or behind a flag, would also stop the compounding. But recomputing every frame keeps the transform in step if the scalar or `Scale` changes later, and applying the same value again does nothing extra. Pinning z to 1 assumes text never uses a depth scale, which I believe holds for flat UI. Both doc comments need rewording to match. A test should run several frames with a scalar of 2 and check that `localScale` stays at `Scale` halved.